The properties pages say too little and the waypoint page handles its display mode badly. A route's Summary lacks its number of via points and its total length. A track's page lacks the length, enclosed area and point count above its points list. A waypoint's display mode is not shown by a readable name such as "Symbol and Name", and a newly chosen mode is not reliably stored and shown again on reopening. Users need these pages to describe an item correctly, and the waypoint's position should read as an exact coordinate.

The current tests barely check these pages. The route test's only check on the Summary group confirms that it exists, before it moves on to the name box. The track test builds a two-point track and checks the points list, but nothing above it. The waypoint test sits at 1L << 20 and only asserts that the position contains "E000 00.000". That would pass even if the latitude were formatted wrongly or the display mode box showed nonsense. So I want each page to show real figures and the tests to pin them exactly.

The display mode is the real defect. DisplayMode_t gives every name its own ordinal, so Default, Topographic, Marine and the DisplayMode_k names get values past the five real modes. Judging from DisplayModeTag_t.IncludesSymbol and the IsSupportedDisplayMode checks, those names are really aliases of SymbolOnly, SymbolAndName and SymbolAndDescription, and the two leftovers take 5. I will make them aliases. That brings a catch: once values are shared, Enum.ToString on a value is ambiguous and might say "Default" or "DisplayMode_kExclude". The combo box therefore has to map index to value and value to its own readable label, never rely on the enum's name. Loading the current mode into the box probably must not fire the change handler and write it back. Detaching the handler by its EventHandler for that moment looks cleaner than guarding with a flag, so Detach_t needs a constructor that takes one.

On the route side, Summary needs mViaPoints and mLength. The length is the sum of PositionDistance over consecutive points, formatted with FormatDistance. The route item's Length needs an internal setter so the stored figure can be kept in step; other callers of Length still need a look. The track page gets a stats panel whose text has lines for length, area and points. Time and speed lines depend on the local clock and timing rules, so the test skips any line containing "time" or "speed".

For the fixtures, the low 32 bits hold latitude and the high 32 hold longitude. I pick 0, 1L << 20 (north) and (1L << 52) | (1L << 20) (north-east). The track then goes up one leg and across another, and closing it gives a right triangle. Its area should be close to up × across / 2, which is what FormatArea has to show at this small scale. The test computes the expected distances with the same PositionDistance, so it checks the wiring and formatting rather than re-deriving geodesy. For the route that needs a fixed pointer over the array.

The waypoint moves to 560731841, a hair under 47 degrees north on the prime meridian, and must read exactly "N47 00.000 E000 00.000". That checks minute rounding carries into the degrees rather than printing 46 60.000. The track points list grows to three rows, and the empty leg cell moves to the last point, index 2.

The tests should pin down several things. The route shows "3" via points and the summed length. The track stats lines come in order: length, area, then "Points: 3". A fresh waypoint's box reads "Symbol and Name". Choosing index 2 stores SymbolAndDescription on the user item at once. After closing and reopening under the new name "Cold Spring", the box reads "Symbol and Description", which proves the value round-trips and the alias ambiguity does not leak into the label.